In the loop that tears down this DLL's running modules, each module is copied into a short local `m` that adds nothing, which makes the code harder to read. Refer to the module directly, with no change in what gets destroyed or when.

The loop skips modules whose scene is not valid, which are prefabs. For each running module it checks whether every component on the GameObject is either a Transform or a type from this assembly. If so, it destroys the whole GameObject; otherwise it destroys only the module. It destroys immediately, inside a Step labelled with the module's type name, so the module is gone before StartModules runs. All of this but the prefab check works through `var m = module`. That copy may once have been there to keep lambda capture safe, but C# 5 and later give each foreach iteration its own variable, so the copy does nothing. The lambda passed to TrueForAll runs at once anyway, and the Step lambda only captures `gone`.

I am dropping the alias and using `module` everywhere, together with the same naming cleanup being done in other files. Nothing else changes, and no new test is needed beyond checking that the loop still destroys the same objects.